Withdrawing from the Option popup does not reliably bring the player back to a clean login. After confirming and being told the account is gone, the game should restart to the guest login with no game token left. The Notification tab's "All" switch should also actually turn notifications off. There is no end-to-end coverage of either flow, so a regression here would go unnoticed.

Today every MonoSingleton keeps `destroyOnLoad` at its base default of false, so each manager survives every scene load. When Withdraw finishes and the game restarts to the login scene, those managers probably carry the old session's state across, and the restart is not a real reset. I could have session-bound managers override `destroyOnLoad` to true one at a time. That would leave "survive" as the silent default for every new singleton, though. I prefer to flip the base default to true, so a scene load takes the object, and have the few managers that must outlive a restart say false explicitly. Config and AdManager are the ones I know of. I still need to check every other MonoSingleton subclass for code that quietly relied on surviving.

The test drives the flow from the main menu. It opens the Option popup, switches to the notification tab, and runs a few frames first, because the tab only takes input once its saved values are shown. It asserts that MaldivesNotification allows ALL before "All" is clicked and not after. Then it goes back to the game tab and clicks Withdraw. It waits for the confirmation text and then the "Your account has been deleted." message, confirming each with OkButton. It ends by asserting that GuestLogin appears and that `GameService.hasGameToken` is false.